Three of the conversion helpers take parameters with cryptic names: ClinRecNodeToFuckt uses ss and ii, PersonalizationItemToFuckt uses ss and ii, and ConceptToSubj uses Hz. These names say nothing about what is passed in. That makes the mapping code hard to read and review, and IntelliSense shows meaningless hints to anyone calling these public methods. The parameters should have descriptive names that match their roles: the storage key, the clinical recommendation node, the personalization item and the concept. What each method produces must not change at all.

Each of the three methods builds a storage object from a domain object. ClinRecNodeToFuckt puts a ClinRecNode's efficiency, warning and trust into value_a to value_c. It stores the key, name, parents, a list copy of childs, type, comment, schedulepreset and intervalpreset as named values. PersonalizationItemToFuckt puts value and sort into value_a and value_b. It adds type and parent only when they are not null, and it builds one EMCValTab row from unitid, value, page, sort and type. ConceptToSubj parses the concept id as a ulong and builds an EMCSubject when the parse succeeds, adding a Disease value and a 3004-level fact from fpid. None of this logic is the problem. The problem is that every read goes through ii or Hz, and the key arrives as ss, so a reader has to go back to the signature to learn what each one means.

I'll rename the parameters to fit their roles. In both Fuckt methods the string becomes key, which also matches the "key" name it is stored under. The ClinRecNode becomes node, which fits the local names already used in the return tuple of FucktToClinRecNode. The PersonalizationItem becomes item, and the Concept becomes concept. I keep the method names as they are, unclear as they are. Renaming them would break every caller across the project, and it would also break any reflection or lookup that uses those names. Renaming the parameters only touches the method bodies.

I am not restructuring anything. I could pull the repeated AddValue calls into a helper, or move the shared EMCValTab construction somewhere else, but either would mix behaviour risk into what should be a pure readability change. Every expression stays in the same order and does the same thing; only the identifier it reads changes. That keeps the review trivial: each changed line should differ only in ss, ii or Hz being replaced.

The one real compatibility point is C# named arguments. Parameter names are part of the public surface, so any caller that writes something like ConceptToSubj(Hz: c) or PersonalizationItemToFuckt(ss: k, ii: i) stops compiling. Before finishing I need to search the solution for calls that use these names. Any other assembly that compiles against this library needs the same check. Positional callers are unaffected, and so are the optional parent and status arguments on ConceptToSubj, since I leave their names alone. The XML doc comments above the methods describe behaviour rather than parameter names, so they should not need edits. I'll check for any param tags that still name the old identifiers.

There are few edge cases because nothing in the behaviour moves. The null checks on item.type and item.parent and the empty-string checks on concept.name and concept.fpid keep their exact conditions. The TryParse guard on concept.id stays, along with its out variable conceptId. The list copy of node.childs still runs before storage, so a node whose childs is null would behave the same way it does today.

For tests, a build of the whole solution is the main check, because it catches any named-argument caller. Beyond that, I want round-trip tests to show the mapping is untouched. A ClinRecNode should come back from FucktToClinRecNode with the same key and fields. A PersonalizationItem should put the same value in value_a and in the single value-table cell. A concept with a numeric id and a name should give an EMCSubject with that id, level and Disease value. A concept with a non-numeric id should give null. If tests like these already exist, they should pass unchanged.